When a user's device uses a locale with a comma as the decimal separator, the map link from the sede detail screen gets corrupted coordinates, so it opens the wrong place or fails. The "lat,lon" text should always be built with a dot decimal separator, whatever the device language.

Right now GradientButtonSec_OnClicked builds coordenadas with string.Format("{0},{1}", Latitud, Longitud), and that formats with the current culture. On a Spanish or other comma-decimal device, a latitude like 4.6 comes out as "4,6". The result is something like "4,6,-74,1", where the separator between lat and lon can't be told apart from the decimal marks. That string then feeds the per-platform map URI built through Device.OnPlatform, so every platform gets a broken query. Map URIs expect dot decimals no matter the locale.

The smallest fix is to pass CultureInfo.InvariantCulture to that same string.Format call and import System.Globalization. I prefer this to swapping the comma for another separator, because map services want "lat,lon" with dots, and to calling ToString on each value, because it keeps a single call. Negative values and the nombre handling don't change. A test should set the current culture to es-ES and check that the resulting coordinate text uses dots with exactly one comma between the two numbers.